In the accessory grid, clearing the STOCK_ID cell or leaving it empty can crash the form. This happens when the cell's value arrives as a true null rather than DBNull. An empty stock ID should behave like "no stocked part": the detail columns unlock, and the line keeps its values without any error.

Both places that react to a STOCK_ID change treat the value as missing only when `e.Value is DBNull`. Every other value is cast straight to `long`. When the grid hands over a plain null, the `is DBNull` test fails, and unboxing null to `long` throws. That happens in the branch that decides whether the detail, storage and position columns unlock. It also happens in the branch that copies the part's details and default sell price from `m_dtStockAccessoryList`.

The narrowest fix is to treat null the same way as DBNull at both points. In the unlock check, null should make `flag` true, just like a zero, a negative or a DBNull value. In the copy check, null should skip the lookup, so the line keeps its old values. I'm not changing the unboxing to `Convert.ToInt64`. That would also turn null into 0, but it would quietly accept other types too. Tests should check that a null STOCK_ID unlocks the columns without throwing, and that it leaves the existing name and price untouched.